Several places in the Player class, and elsewhere, cast the result of a generic `GetComponent<T>()` to the type it already returns, for example `as Tile` or `as Monster`. The cast does nothing and makes lines noisier. The goal is to clear out this clutter without changing any behaviour.

In Player, the healing-cloud tile opening, the per-monster experience loop and `StockSkills` each take `GetComponent<Tile>()` or `GetComponent<Monster>()` and then apply `as Tile` or `as Monster`. The generic call already returns that type, so an `as` on it is an identity conversion. It changes neither nullness nor type. The existing `monster != null` check in the experience loop still does the same job. `StockSkills` still calls `SetBoostValue` directly with no null check. I am only removing noise here, and adding a guard would be a separate behaviour change.

I am dropping the casts rather than switching to the non-generic `GetComponent(typeof(...))`, because the generic form is already typed and is the idiom used around it. The same cleanup belongs in the other classes that wrap generic calls in C-style casts or `as`, such as TileBlocked, BattleResult, MoreInfoButton and GBEnemyFade.

There is one thing I need to check first. Removing `(int)` on the `mTiles` indices in TileBlocked is only a no-op if `row` and `col` are already `int`, and I should confirm that. The output should be identical, so a compile and the existing behaviour are the test, and there is nothing new to pin down.